When someone opens an inventory receipt in the employee client, they cannot see what it actually holds. Every source version it was built from, with that version's date and line items, should be readable in one place, along with the receipt's current status and handling history. Reviewers need this before they pass or return a receipt. A related need is picking a project member who holds a given role, such as a checker.

Right now the receipt check flow only asks for a note through SubmitText and sends "receipt.check" with the selected document. There is no text view of a receipt's versions to show alongside it. Each version carries a "source" object with number, type, date and items, plus its own "n" and "at". I'll build the description with a StringBuilder. Each version gets one line with V and n, the source number, ThreeModulePolicy.StockName of the type, the source date, and ReadableDate of the version's "at" timestamp. Under it go indented item lines with name, spec, ThreeModulePolicy.Quantity and unit. After a blank line come the status through State and then EventText for the history. The result can then be passed as the text argument of ShowRecordDetail, which replaces the generic content card. That is better than teaching RecordText about receipts. Values and Map treat a missing or non-object "items" field as empty, so a source with no items just yields fewer lines.

I also need an EligibleMembers helper returning the project members whose roles contain one given role. Roles are compared through Scalar, so non-string role values still match. The existing Members combobox builder accepts any of several roles and returns a ComboBox, which doesn't fit a plain array lookup. Tests should check version ordering, item indentation, the empty-versions case, and that members without the role are excluded.